The invoice preview form has grown far more code than its small job needs. There is a private row class, several helper methods, a load counter, manual thread dispatching and an image-disposal helper, all for a list of invoices with a picture preview. That makes it hard to read and change.

I want the form cut down to a short, plain version. It should still list each row of the 发票管理 sheet as date, number, amount and stored file. Clicking a row should download that file and show it. The existing "没有找到发票管理工作表" message should stay. This matches the trimming being done on the other forms.

Today the load handler loops over every sheet to find 发票管理, shows a message and closes if none is found, then walks rows 2 to `myClass.getLastRowIndex(sheet)`. For each row it reads columns 4, 15, 7 and 28 through a trimming helper and skips rows where all four are empty. It wraps each row in an `invoice_row` object whose `ToString` gives the display text, and that text uses only the file-name part of the URL. The selection handler bumps `load_index`, clears the picture through `set_image` (which disposes the old image) and handles an empty URL. It shows a "正在下载" label, catches download exceptions into an "Error: " entry and marshals to `show_file` with `BeginInvoke` when needed. `show_file` drops stale results and reports errors or non-image files.

That is a lot of machinery for a preview list, and it reads differently from the other forms being trimmed at the same time: the column download form, the paste-as-table form and the regex extractor. I want this form in the same plain style, where a reader can follow it top to bottom without private types or helpers.

For finding the sheet, I index `ActiveWorkbook.Sheets["发票管理"]` directly and treat the exception from a missing name as "not found". I keep the same message and the `Close`. For the rows, I don't need an object carrying the URL. Items and URLs are added in the same loop, so a `List<string>` of URLs kept in parallel with the list box lines up by `SelectedIndex`. The list box gets a plain concatenated string of the four cell values. `Convert.ToString` on column 28 turns a null cell into an empty string for the URL list, and the count label reads from that list. The selection handler returns when nothing is selected. It awaits `DownloadFilesAndConvertToBase64Async` for the one URL, then decodes `file[url]` into `pictureBox1.Image` and shows the full URL in the label. On any failure in decoding or showing the file it clears the picture and shows "无法显示该文件：" followed by whatever the downloader returned for that URL. If the downloader reports failures as an "Error: …" string, the user sees it there. Because the handler is an async event handler on the form, it probably resumes on the UI thread, which is why I think the explicit `BeginInvoke` isn't needed. I should confirm that against how `cct_asydown` awaits internally.

Some behaviour differs from today, and I want to look at each case rather than assume it is fine. Fully blank rows inside the used range are now listed too. Every row that leaves column 28 empty hands an empty string to the downloader, and I need to check what `cct_asydown` does with that. The download call sits outside the try, so an exception it throws would escape the handler. The catch block itself indexes `file[url]`, so I should confirm the downloader always returns an entry for every requested URL. Clicking quickly between rows lets an earlier, slower download land after a later one. Replaced images are no longer disposed. `getLastRowIndex` is now evaluated on each loop pass.

Nothing outside the form can reference `invoice_row`, `cell_text`, `file_name`, `show_file` or `set_image`, since they are private. The file still uses `List` and `Dictionary`, so its using directives stay as they are.

A test should pin down four things. A workbook without 发票管理 shows the message and closes the form. The count label equals the number of rows from 2 to the last row. Each list line is columns D, O, G and AB in that order, and selecting line n loads the URL from sheet row n+1. An image file shows in the picture box with its URL in the label. A PDF or failed download clears the picture and puts the downloader's returned text after "无法显示该文件：".